The log relay hard-codes its per-message length limit of 4000 characters and its per-batch entry cap of 200 as bare numbers in separate places. If either limit changes, every copy has to be found and edited. The limits should live in one shared place so the relay stays consistent.

Right now the logger provider checks whether composed.Length is greater than 4000. When it is, it truncates to 4000 with SurrogateSafeText.Truncate and appends " …[truncated]". The hosted service compares drained.Count against 200 and, when over, skips to keep the newest 200. Each number is written twice within its own file. Nothing ties them to each other or to whatever the receiving side accepts. Drift between these copies would cause silent mismatches, for example truncating at one length while checking another.

I'll route both through a shared RelayLogEntriesLimits holder with MaxMessageLength and MaxEntriesPerBatch, keeping the values unchanged, so behaviour is identical. The existing comparisons stay unchanged (> for length, <= for count). The example comments mentioning 4000 and 200 remain accurate. Tests should pin that a message exactly at the limit is untouched while one past it is cut to the limit plus the marker without splitting a surrogate pair. They should also check that a drain over the cap keeps the newest entries and counts the rest as trimmed. I should also check whether any receiving-side validation has its own copy of these limits that ought to use the same constants.